The app needs a screen that shows the inventory items belonging to one inventory group. It can be opened from the group list, from an item's group, or from the item screen. Today the groups repository can only return a group with its inventory ids, not the items themselves. We need the group's id and name together with its full inventory items, so the new group detail screen can list them and open any one of them.

Today InventoryGroupsRepository calls IInventoryGroupsApi. GetInventoryInGroup(groupId) returns an InventoryGroupResponse that carries the group's Name and InventoryIds but not the items. The group detail view model needs an InventoryGroup plus a list of InventoryResponse. The interface declares GetInventoryFromGroup with a deviceId parameter. The group routes take no device id, so I accept that argument and leave it unused. To get the items, I inject IInventoryApi into the repository next to the groups API, then call GetInventoryWithFilter_v2 with an InventoryFilterRequest whose Ids are the group's ids. This reuses the existing filter endpoint and avoids one request per item. The constructor change means the DI registration and any test that builds the repository have to be checked.

For edge cases, a null group or null InventoryIds should give an empty list. Null entries in the ids are filtered out. If no ids are left, I return an empty array without calling the inventory API, because an empty Ids filter might match everything. The returned group always carries the requested groupId, and its name is null when the group is missing. Tests should pin down three things: the empty-ids path skips InventoryApi, the filter receives only the non-null ids, and the group id and name are mapped through.